The Atlas Shield screen has fallen out of step with the rest of the app. Navigation targets and confirmation-dialog images are now named after view models and after the new artwork, and tracker blocking and Safe Browse are being folded into Atlas Shield. This screen still uses the old names and an extra MvvmLight import, so it no longer lines up with its neighbours. It should still open Settings (including the protocols and security tab), return to the assistant, and show the right images in the clear-trackers and stop-blocking dialogs, so the merged feature builds and behaves as before.

The Atlas Shield view model publishes a ViewModelMessage to switch screens. ChangeProtocol and OpenSettingsView target ViewModelEnum.SettingsView and then send NavigateToProtocolsMessage or NavigateToSettingsSecurityTabMessage. GoBackToAssistantView targets ViewModelEnum.AssistantView. The clear-trackers dialog uses ConfirmationDialogImage.Trackers, and the disable-blocking confirmation uses ConfirmationDialogImage.BlockingOff. The navigation enum members now follow the view-model naming, SettingsViewModel and AssistantViewModel, which matches SettingsViewModel as a class. The dialog images are now TidyingUp and ShieldDisableBlockingConfirmation. So every one of these references has to move to the new names.

The file also imports GalaSoft.MvvmLight next to NorroNix.ViewModels.Base. The class derives from ViewModelBase, and both namespaces probably define that name, so the unqualified base type is ambiguous or resolves to the wrong class. I will drop the MvvmLight import and keep GalaSoft.MvvmLight.Command for the relay commands. I prefer this to fully qualifying the base class, because that would leave a stray import behind. The TrackerBlocker and SafeBrowse view models still import GalaSoft.MvvmLight and derive from ViewModelBase, so whether they resolve to the intended base class still needs a look.

The rest of this class stays as it is. The order of publishes matters. The settings view must be active before the protocols or security-tab message arrives, or that message has no listener, so I keep the two awaits in sequence. The disable-blocking dialog keeps InvertedButtons, the StopBlocking cancel text, and the shield_off analytics call in its primary callback. Only the image changes.

Other screens are moving to the same names. TrackerBlocker and SafeBrowse now take IAtlasShieldService, read and write IsAtlasShieldBlockingEnabled, and drop their own contract interfaces. Any remaining users of the old enum members, XAML image mappings and DI registrations still need a sweep. Tests should pin down three things. ChangeProtocol and OpenSettingsView publish the settings target before their follow-up message. GoBackToAssistantView publishes the assistant target. The two dialogs carry the expected images.